The finger-area project screens do not work yet. The project app service is not registered in the API's service container; the registration line is only a "joins later" comment. The object mapper also has no maps between the project and unit entities and their DTOs. On top of that, editing an existing project without changing its project code fails with "project code already exists", because the record is compared against itself. Saving, editing, Excel upload of projects and units, and searching should all work end to end, with duplicate codes still rejected for other projects.

Today, Save in the finger-area project service maps the DTO to a FingerAreaProject and then calls FingerAreaProjectRepo.IsProjectCodeExist(item). It only assigns item.FingerAreaProjectsCode = id later, in the edit branch. So at check time the item carries no key. Unless the DTO happens to carry it, the duplicate check probably cannot exclude the row being edited. An edit that keeps the same ProjectCode then trips the check against its own record. The fix is to assign the id right after mapping, before the existence check, and drop the assignment from the edit branch. I prefer this to special-casing edits inside the repository check: the check already receives the entity, and giving it the correct key is the least invasive change. The add path gets whatever the incoming id is, probably zero or its default, which should still behave like a new record. That is worth confirming against how Add and IsProjectCodeExist treat the key.

The service has other gaps. It imports SST.Exceptions, which needs switching to DALTATO.Exceptions so it throws the same CustomException the rest of the workflow code uses. It also needs the SharedKernel dto and log namespaces. The mapper profile needs FingerAreaProject↔FingerAreaProjectFAPDto and FingerAreaUnit↔FingerAreaUnitFAPDto maps, both with ReverseMap, since the service maps in both directions. Finally, the commented-out AddScoped line for IFingerAreaProjectAppService has to become a real registration, or nothing can resolve the service.

The test should drive the whole flow through the container. It seeds two cost centers, C1 and C2, and creates a project with code P1. It then edits that project under its own key with the same code, which is the case that fails today. It also saves a different project with P1 and expects ProjectCodeAlreadyExist. GetAll(1) should return the edited row with the name "Tower 2-P1", which pins down the name-plus-code display. I am relying on Save writing the new key back onto the DTO so the edit can use tower.FingerAreaProjectsCode; I need to confirm that.

For uploads, I'll build small Excel sheets in memory. A project sheet with a header row and one data row (Arabic name, name, cost center, code) should report 1 saved row. A sheet whose header has only one column should throw CustomException. A unit sheet with two rows for P2 should report 2, and the context should then hold two FingerAreaUnits. A quick search for "Sch" should return only the uploaded "School" project, which also shows the upload really persisted it.